The DialogPlus binding's listener interfaces (OnClickListener, OnItemClickListener, OnCancelListener, OnDismissListener) declare Register attributes whose connector strings point at invoker classes such as Com.Peldelia.Dialogplus.IOnClickListenerInvoker in Binding_Dialogplus, but the file defines no such invoker. When Java calls back into a C# implementation, or when a Java-side listener instance surfaces in managed code, the runtime has nothing to resolve, so clicks and dismiss/cancel callbacks cannot be marshalled. Each listener should work in both directions: Java invoking a managed implementation, and managed code invoking a Java one.

Right now the IOnClickListener file holds only the interface. Its OnClick method carries a Register attribute naming the Java method "onClick", the signature "(Lcom/peldelia/dialogplus/DialogPlus;Landroid/view/View;)V", and a connector "GetOnClick_..._Handler:Com.Peldelia.Dialogplus.IOnClickListenerInvoker, Binding_Dialogplus". That connector is a promise that a type with that exact name, in that assembly, exposes a static method with that exact name returning a delegate. Nothing in the file provides it, so the native registration for onClick has no target and a Java-owned listener handle has no managed peer type to wrap it.

The fix is to add the invoker class next to the interface, in the same namespace. It is registered to "com/peldelia/dialogplus/OnClickListener" with DoNotGenerateAcw=true, because it only wraps existing Java objects and must not produce a Java callable wrapper. It derives from Java.Lang.Object, implements IOnClickListener, and has the (IntPtr, JniHandleOwnership) constructor the runtime uses when it wraps a handle. I could write a hand-made adapter, but the connector string already fixes the class and method names. I'll follow the standard invoker shape so lookup by those names succeeds.

The invoker has two halves. On the Java-to-managed side, GetOnClick_..._Handler lazily builds and caches a delegate through JNINativeWrapper.CreateDelegate, cast to _JniMarshal_PPLL_V to match two pointers plus two object arguments with a void return. That delegate points at n_OnClick_..., which resolves __this as IOnClickListener and p0/p1 as DialogPlus and View with DoNotTransfer, then calls OnClick. The type _JniMarshal_PPLL_V is not in this file, so it probably needs to exist elsewhere in the project, and that still needs a look. On the managed-to-Java side, OnClick fills a two-slot stackalloc JniArgumentValue buffer, passes IntPtr.Zero for a null argument, and calls InvokeVirtualVoidMethod through a static XAPeerMembers keyed to the Java type. Because of stackalloc the method is unsafe, so the project needs unsafe code enabled. JniPeerMembers and JniArgumentValue come from Java.Interop, so that using directive goes at the top.

The same gap exists for OnItemClickListener, OnCancelListener and OnDismissListener, and they get the same treatment. Their marshal delegate shapes differ: OnItemClickListener passes three objects and an int, and the other two pass a single DialogPlus. Null arguments pass through on both sides: a null reference becomes a zero handle going out, and a zero handle coming in should map back to null.

A test should set a C# IOnClickListener on a DialogPlus, trigger a click from Java, and check that OnClick receives non-null DialogPlus and View instances. It should also obtain a Java-side listener as IOnClickListener and invoke it from C#. For OnItemClick it should confirm that the int position arrives unchanged, and for cancel and dismiss that the callbacks fire.